Tidy up the waypoint-following code in TrackFollowerTrain. It carries throwaway locals and verbose forms that hide intent: a one-use translation vector, a local named "debug" that is really a fixed angle threshold, and hand-built zero vectors and rotations. The aim is code that reads cleanly and behaves exactly as it does now.

Right now the waypoint setup builds a Vector3 of 0.375 on x into a local only to pass it straight to point.Translate in Space.Self. The per-frame update starts the rotation at Quaternion.Euler(Vector3.zero) and checks target-newpos against new Vector3(0,0,0). The angle check keeps 0.001 in a float called debug and tests debug<angle. None of this is wrong, but the debug name suggests throwaway diagnostics when it is really a fixed threshold, and the zero forms are wordier than they need to be.

I am rewriting each in place and keeping the meaning. Quaternion.identity equals Euler of zero. Vector3.zero equals the constructed zero, and the != comparison on vectors works the same way. angle>0.001f is the same strict comparison as debug<angle. Inlining the translation vector changes nothing about the offset or space. I considered pulling 0.375 and 0.001 into named fields, but that widens the change, so I keep them as literals. There is no new behaviour, so any existing check should see the same waypoint offsets and the same rotation easing as before.